The property grid base form and the variables dialog reach the translation table through a bare `Data.DataContext.Current` prefix. That prefix depends on how C# resolves `Data` from inside `Draritix.Producer.Windows.Forms`. Once any namespace named `Data` sits closer in that hierarchy than `Draritix.Producer.Data`, these lookups bind to the wrong place or stop compiling. The captions, menu texts and error messages should keep coming from the Producer data context's translations no matter what namespaces are added around the forms code. What users see on screen should not change at all.

The base property grid form builds its toolbar and menus from localized strings. The Reports drop-down, the Audit button, the Refresh split button, the Compare button and the refresh interval menu items all take their text from `Data.DataContext.Current.Translations`. So does the exception thrown when the data source is not set or `Item` is null. The plural label property goes through `Data.DataContext.Current.GetTranslation(Factory.EntityFields.LabelPlural)`. The variables dialog does the same for its title, its labels and the OK and Cancel buttons. Each of these calls relies on `Data` being found by walking outward from `Draritix.Producer.Windows.Forms` until it reaches `Draritix.Producer.Data`.

That walk is the weak point. The compiler checks `Draritix.Producer.Windows.Forms`, then `Draritix.Producer.Windows`, and only then `Draritix.Producer` for a member called `Data`. A namespace or type named `Data` at either of the first two levels would be chosen first. Every translation lookup would then fail to compile or point somewhere unintended. Work in other files is probably about to introduce exactly that kind of nearer `Data`. Even if it is not, leaving these references relying on whatever nearer scopes happen not to contain a `Data` member is brittle.

My fix is to qualify each lookup one level further, as `Producer.Data.DataContext.Current`. `Producer` resolves by the same outward walk and lands on `Draritix.Producer`, as long as nothing named `Producer` exists inside `Draritix.Producer.Windows.Forms`, `Draritix.Producer.Windows` or `Draritix.Producer`. I still need to confirm that across the project. I considered `global::Draritix.Producer.Data`, which the file already uses for resources, and which would be fully immune to lookup order. I also considered a `using` alias at the top of each file. The global form makes these already long lines longer still. An alias hides where the context comes from at the point of use and could clash with the same new names I am guarding against. One extra segment is enough to step past the nearer scopes, and it keeps the lines readable.

The change is purely about name binding, so behaviour should stay identical. The `string.Format` calls keep their arguments, including the type name in the missing data source message and the seconds and minutes values in the refresh menu. The switch over the refresh interval keeps its cases: 10 and 30 show seconds, 60 and 5 * 60 show minutes, and anything else shows the refresh once text. The privilege check around the audit button and the separator logic are untouched. I need to replace every occurrence in each file, because a single leftover bare `Data.` would bring the compile error back in a form that is easy to overlook.

Beyond these two files, I should search the rest of the forms code for other bare `Data.DataContext` references under the same namespace and qualify them the same way. Designer files and partial classes are easy to miss. The `AdvancedForm` constructor taking a `GlobalState` and `ExecutionOptions` that lands alongside this in `Draritix.Windows.Forms` does not depend on this rename, and I will leave it out of this fix.

The main check is that the project builds cleanly once the nearer `Data` namespace exists. A light UI or unit test should assert that the toolbar buttons, the report menu, the refresh interval items and the variables dialog labels still show the expected translated strings. It should also assert that activating the grid without a data source still throws with the translated message containing the form's type name. That pins down that the strings still come from the same translation source.